The player controller's pause handling and its glide check rely on bare numbers. Button codes 1024 and 2048 decide which pad buttons restart the game or return to the menu while paused, and the glide test compares PlayerType to 2. Nobody reading the code can tell which buttons or which class these mean, and if the class numbering or the button codes change, these spots will quietly break. The code should state these values by name, with no change in behaviour.

When the game pauses, the controller looks up the disconnected pad's device and binds codes 1024 and 2048 as commands to _restartGame and _returnMenu. On unpause it binds the same two codes back to move buttons 0 and 2. The local holding the device is called deviceMap, which is misleading because it holds a device index, not a map. The glide loop over Movers checks PlayerType == 2 together with !ShieldInFront. Elsewhere, the defender's SetAttributes notes that 2 is the value this check tests for, and class setup is starting to use the ClassType enum.

I will replace 1024 and 2048 with the named GamepadInputCode values for buttons A and B, an enum the GUI input code already uses for its own bindings. I still need to confirm those enum members really equal 1024 and 2048. Otherwise pause would quietly move to other buttons. I will rename the local to padDevice in both branches so it matches the GUI code. For the glide check, I will compare against the defender class constant in the game config rather than repeat the literal, and I need to make sure it equals 2, the value the defender's SetAttributes assigns through ClassType._DEFENDER. If the two disagree, gliding stops working.

A test should confirm that, while paused, the pad's A and B buttons still trigger restart and the main menu. After unpause they should map again to move buttons 0 and 2. Defenders without the shield in front should still glide, and other classes should not.